Missions in biomes beyond the third (such as Osuke Roca) show the wrong lock state and status in the sub-menu: they reflect the third biome's progress, not their own. Each biome's missions should unlock and show status from that biome's own saved progress, while the higher biomes keep reusing the third biome's button art and colors.

Right now the setup method stores the unclamped value in currentBiome, then clamps numBiome to 2 for any higher biome. It uses that clamped numBiome for sprites and colors, which is intended, but also for GamePrefsManager.GetPlayerProgress when deciding whether the previous mission unlocks this one, and for MissionStatus. So a biome-3 mission unlocks or shows cleared whenever the matching biome-2 mission does. The fix is to pass currentBiome to the progress lookup and to MissionStatus, and to keep the clamp only for the sprite and color tables. I keep the clamp rather than extending the art arrays because the higher biomes are meant to share set 2's visuals. The comment needs updating to say that progress now uses the unclamped value.

MissionStatus will now get values above 2, so I still need to check that nothing inside it indexes a three-entry array by biome. Serial 0 stays unlocked no matter what. The related edits to Cheats and Adventurer suggest the Biome enum probably has aliased values, which would make enum-name counts wrong. A test should give biome 2 mission 0 some progress and biome 3 mission 0 none, then check that biome 3 mission 1 stays locked.